Accented account names saved through GetCharTrans (with its second argument True) are stored in HP Roman-8, because the database host is HP-UX. The reminder screens then read those names through the FMA_APPS_READ_TRANSLATE SQL function. Nothing currently checks that this round trip works. We want a database test showing that a name like "Müller Café" comes back unchanged through that function, so an encoding mismatch shows up before it reaches the screens.

The tests in this class talk to the real database through modDatabase (ExecuteSQL, GetField, ConnectionString). GetCharTrans, called with True, converts text to Roman-8 on the way in, and the screens rely on FMA_APPS_READ_TRANSLATE to turn it back. If either side moves to a different code page, the screens show garbage and no test notices. I want one test that exercises the whole round trip against EUROBS.ESPG01. I use a dedicated key, T990003000, and delete it both before and after the test so that reruns start clean.

For the insert I open an OleDbConnection through NewDb and use a parameterised OleDbCommand. A literal in ExecuteSQL would force me to quote characters that are already translated, and the bytes might get mangled again on the way through. Passing the value as a parameter sends GetCharTrans's output exactly as it is. I assert that ExecuteNonQuery affects one row. The test then checks two things. A plain select of ACCOUNT_NAME must not equal "Müller Café", which proves the stored value really was translated and the test isn't passing trivially. A select through FMA_APPS_READ_TRANSLATE must return exactly "Müller Café". That input covers both ü and é. The final delete only runs if the asserts pass, but the delete at the start of the test covers any row left behind by a failed run.